When a player picks a revenge or friend target and the visit to that town fails (for example, the server is in maintenance), the attack type has already switched to the new target. The spun opponent stays on screen, but attacking it is then logged as revenge or friend. The target list and selection buttons also stay disabled. A failed visit should leave the current opponent's attack type unchanged and give the player their controls back.

Right now GetTownToRevenge sets m_CurrentAttackType = type before it starts Client.instance.VisitTown. The visit is asynchronous, and VisitCallback only calls LoadRandomOpponent when resultPayload is non-null. When it is null, nothing is undone. The opponent from the spin is still displayed, but m_CurrentAttackType already names the other target's type. The attack result is then recorded against the spun opponent, but with the wrong type. The selection sprites and the revenge/friends buttons stay disabled, so the player is stuck.

I'll pass the chosen type into the callback through a lambda and assign m_CurrentAttackType only after a non-null result, just before LoadRandomOpponent. That way the type changes together with the opponent. The other option is to save the old type and restore it on failure, but that is more state to keep consistent. In the failure branch I re-enable input with TownManager.instance.DisableAttackSelectionSprites(true) and UIManager.instance.DisableRevengeFriendsButtons(true). I'm assuming true means enabled there; that still needs a check against those methods. The comment in the session setup also needs updating. A test should cover this: spin, open revenge, fail the visit through maintenance, wait for the revenge button to become interactable again, then attack the spun target. The battle log should record the attack against that target with a normal, non-revenge type.